The XML doc summaries on the business-logic template writers still give the old method names GetBaseClassReferences, GetClassReferences and GetValueForVariable. The overrides they describe are now named differently, so the docs mislead readers and tooling. The summaries should match the current names.

In this business-logic template writer, three summary comments name GetBaseClassReferences, GetClassReferences and GetValueForVariable. The overrides in the service template are called GetTemplateVariableValue, and the reference methods are probably GetBaseEntityClassReferences and GetEntityClassReferences by now. Only the summaries are stale. The method signatures sit below the summary lines, and I still need to look at them to confirm the new names. I'm only changing the comment text, so compiled behaviour can't change, and no test can check this beyond a build. I'll have the summaries read "The GetBaseEntityClassReferences.", "The GetEntityClassReferences." and "The GetTemplateVariableValue."

The same stale summaries appear in the entity item and entity item collection writers. Those need the identical wording so the sibling classes stay consistent. The entity item writer only carries the two reference summaries. The service template also writes the fully qualified SOLRIFEN.Dataness.Templates.Template; shortening that to Template relies on a using directive, which I should check. Its METHODS case can return GetBaseEntityMethods().ToString() directly instead of going through a local variable.